The PDF reference reader misparses several inputs. When a header lists number/offset pairs, it stops before it has read the offset it needs. A name key with no characters leaves the dictionary parser stuck in key mode. Escaped parentheses inside literal strings throw off nesting. A stream that ends right after a line crashes the line-pair reader. All four should parse correctly.

The header tokeniser stops once `lst.Count >= idx * 2 + 1`. The tokens come in pairs, so the offset for entry `idx` sits at index `idx * 2 + 1`. The list therefore has to reach `idx * 2 + 2` before that offset exists. The current bound breaks one token early, and I correct it to `+ 2`. In the dictionary parser, a key is only taken when `sb.Length > 0`. An empty name then leaves `kk` and `vv` unchanged and the old `key` in place, so the delimiter we stepped back to is read again under the wrong state. I drop the guard so an empty key is recorded like any other key and value reading begins.

For literal strings, the `trimFun` delegate counts every `(` and `)`. That includes `\(` and `\)`, which are escaped characters inside the string, not nesting. I add a captured `esc` flag. A backslash sets it, and the next character is skipped whatever it is, so `\\` also works. Last, `sR.ReadLine()` can return null at end of stream, so I check for null before calling `Contains`. Tests should cover: the last entry's offset, an empty key, strings with `\(`, `\)` and `\\`, and input that ends after a single line.